In the level view state, the method that builds the options popup stores its panel in a local called `pvsOverview`, even though the panel is the options panel: it is named with "OptionsPanel" and parented under the options root. Every options widget (overlay, background, header, music and sound icons and labels, hyphen, home and confirm buttons) is attached through this misnamed variable. That makes it easy to confuse with the overview popup when reading or editing the state. The variable should carry a name that matches what it holds, with behaviour left unchanged.

The options UI is built by creating `m_goOptions` under `m_goInterfaceRoot`, adding a `UIPanel` child with `NGUITools.AddChild<UIPanel>`, and naming that panel `m_strStateName + "OptionsPanel"`. All the widgets for the popup are then created as children of that panel's gameObject with `NGUITools.AddWidget`: the overlay sprite, the popup background, the header label, the music and sound toggle icons with their box colliders, the two text labels, the hyphen sprite, and the home and confirm buttons. The local that holds the panel, though, is called `pvsOverview`.

That name is wrong for what it holds. The name probably came over with code copied from wherever an overview panel is built, and it stayed. Nothing breaks at runtime, because the GameObject name is set explicitly from the string and the local never leaves the method. For a reader, though, `pvsOverview.gameObject` as the parent of an options header or options confirm button suggests that these widgets hang off the overview popup. Anyone tracing why a button sits under the wrong root, or copying this block again, would be misled.

The fix is to rename the local to `pvsOptions`, keeping the `pvs` prefix the file already uses for panels, and to update every place inside this method that reads it. I don't want to pull the panel up into a field or restructure the method. A rename is the smallest change that removes the confusion and carries no behavioural risk. The GameObject names, atlas lookups, positions, scales and colliders all stay exactly as they are. I also leave the cast `(UIPanel)` on the `AddChild` result alone, even though it is redundant. Touching it is out of scope.

The main thing to be careful about is coverage. Every `AddWidget` call in the options block has to switch to the new name, from the overlay down through `sprOptionsConfirm`. If one is missed, that is a compile error, since `pvsOverview` will no longer be declared in this scope, so the compiler catches it. The opposite risk is more subtle. If another method in this class has its own real overview panel also called `pvsOverview`, I must not touch that one. The rename is limited to this options-building method. I still need to look through the rest of the file to confirm which occurrences belong to which method before I edit.

Nothing outside this method refers to the local, so no other files need changes. Lookups that find the panel by its GameObject name keep working, because the string "OptionsPanel" is unchanged. Any code that finds widgets by names such as `m_strStateName + "OptionsConfirm"` is likewise unaffected.

For verification, the project should compile cleanly, and the options popup should look and behave the same as before. Opening options should show the overlay blocking input behind it, the music and sound icons should toggle their mute state, and home and confirm should respond. A scene hierarchy check should find every options widget parented under the object named with "OptionsPanel" beneath the options root. If there is any editor or play-mode test that walks that hierarchy, it should pass unchanged.